In the SceneKit lifecycle test, the assertion on callback order repeats the list of lifecycle event names twice: once as the expected sequence and once as the filter. The two copies can drift apart. The assertion should state that list once and keep checking the same order.

The test currently collects every logged message from Debug.logs into a calls list. It then compares a hand-written eight-item array against calls, filtered by a second inline array of the seven lifecycle names and limited by Take(8). The expected array is just that seven-name list with "FixedUpdate" repeated at the end, which checks that a second fixed step follows the first full frame. If someone renames or adds a callback, they have to edit both arrays, and a mismatch would give a confusing failure.

I'll define the seven names once as order. The expected value becomes order with "FixedUpdate" appended, and the same array serves as the filter for Debug.logs. The check stays the same: the first eight lifecycle messages must come in exactly that sequence. The temporary list is no longer needed, because Assert.Equal can compare the two sequences directly. Nothing else in the test changes.